When a device call inside one of the background workers throws, for example during a settings Refresh or Apply, the VLCP session that was opened with VlcpBegin never gets closed. VlcpEnd is skipped and the begin/end pairing is left unbalanced, which probably disturbs later device traffic. Every worker that opens a session should close it again, whether or not the work inside succeeds. The error should still reach the completed handler as it does today.

In this file, two commands each run a BackgroundWorker whose DoWork calls VlcpBegin, then a device operation, then VlcpEnd. One operation is Setting.Refresh and the other is Setting.Apply. The comments already admit the gap: if Refresh or Apply throws, VlcpEnd is skipped and the exception goes on to RunWorkerCompleted. The pair is never closed. I expect later begin/end pairs to build on that broken state, though I would still need to check VlcpBegin to see exactly what it holds open.

My fix is to wrap the operation between the calls in try/finally, with VlcpEnd in the finally block. I do not add a catch. The exception keeps propagating, so the worker still reports it through RunWorkerCompleted, and the existing handlers stay as they are. Catching and logging inside DoWork would swallow the error and change how failures look to the user. I also update the comments so they say VlcpEnd still runs. The Apply comment keeps its note that no success or failure message is logged there.

The same pattern appears elsewhere. The EDID mode selection, including the Stored-then-Apply sequence, needs the same wrapping, and so does port activation with its status updates. The user address save and restore need it too. In those last two, SetAddress stays outside and after the finally, so it still runs only when the save succeeds. A test should make Refresh or Apply throw. It should then confirm that VlcpEnd is called exactly once and that the error still reaches RunWorkerCompleted.